The WKGrid can't sort its rows. Every column is built as not sortable, so clicking a column title does nothing. Screens like the new union registration window need lists that users can reorder by clicking a header. This should be opt-in, configured by a CanSort property on the grid, and off by default so existing grids behave as before. When sorting is on, the selected-rows API must still report each row's position in the original data list, not its on-screen position. Column bindings should also be able to name a nested property path such as "Motivo.Descricao".

Today the grid creates each column as a DataGridViewTextBoxColumn with SortMode fixed to NotSortable. It fills one row per entry in the linhas list. The method that returns the selected rows builds its answer from linha.Index + 1. That only works because screen order and list order are always the same. If I just let the DataGridView sort automatically, Index would start pointing at display positions. Callers that use those numbers to look up entries in linhas would then get the wrong objects.

My plan is a boolean canSort field exposed as CanSort, defaulting to false. When the columns are built, SortMode becomes Automatic if it is set and NotSortable otherwise. So the flag has to be set before the columns are created. I'll probably note that to callers, or check whether setting it later should rebuild the columns. To keep the selection mapping correct, I store the source object in each row's Tag as the row is added. Then the selection code uses linhas.IndexOf(linha.Tag) + 1, which stays right whatever order the grid shows. It still sorts the resulting array and keeps the 1-based convention. I could keep a parallel index array instead, but the built-in sort reorders rows behind my back, and Tag moves with the row. IndexOf is linear per selected row. That is fine for the list sizes these screens hold. If the same object reference sits in linhas twice, IndexOf returns the first match, and that is an edge case to keep in mind.

Separately, TextoDaPropriedade resolves only a single property name. I'm changing it to split on '.' and walk each step by reflection. If an intermediate value is null or a step doesn't exist, the result is null rather than an exception. That also covers the old objeto == null early return, which can be dropped: a null object now just yields a null value and falls through to the existing formatting. The enum-description handling stays as it is, applied to the final value.

Tests should pin down three things. With CanSort false, headers stay not sortable. With CanSort true, sorting by a column and selecting rows returns indices of the original linhas positions. And a dotted property path renders the nested value, while a null in the middle of the chain gives empty text and does not throw.